On the Android execution-instance task step list, there is no way to mark a step as done, or to undo that, directly from the list. The UWP app offers this with a switch. Android users should get the same toggle, for instance by a long press, but only where completing task steps is allowed.

Today the screen's OnStart reads the ExecutionInstancesNavParam from the intent and loads the list data for the selected work task key. A plain tap goes through OnItemSelected. Nothing lets the user change a step's completion state. The list data probably already has ToggleStepCompletionAsync, the same one UWP's switch calls, so I only need to wire a gesture to it. A long press fits because tap is already taken by OnItemSelected, and adding a switch to each row would mean changing the row layout and adapter.

I subscribe to ListView.ItemLongClick in OnStart. OnStart runs again every time the activity becomes visible after being stopped, so I unsubscribe first to avoid stacking handlers. The position counts header views, so I subtract ListView.HeaderViewsCount before indexing Items. I skip items whose CanCompleteTaskSteps is false. A test should check that one long press toggles a step exactly once after a restart, that the right row is hit when a header is present, and that non-completable steps do not change.